The desktop app does not build. The CAD editor view model is one partial class split across many files, and several of those files declare the same private fields and constants again. The compiler rejects these duplicate members. Each member should be declared exactly once, so the project compiles and the editor behaves as before.

In this file, the partial `CadEditorViewModel` declares its own `_session`, `_deskEdit`, `_deskPanel`, `_deskResult`, `_deskDelay`, `_deskConfirmSerial`, `_deskConfirmTask` and `_deskObservedDocument`. It also declares the `DeskStructureParameters` table, `_deskAdaptNote` and `SplitCollarAxisRotationTolerance`. Other parts of the class carry the same names, and C# does not allow a member to be declared twice across the parts of a partial type. Some of the copies even disagree: `_cadOutputItemIds` is nullable in one part and not in another, and `_session` is fully qualified in one place. I am not merging the files or renaming anything. I keep one declaration of each member and delete the rest. Here that leaves `_deskCommitting`, `_deskConfirming` and `_deskFocusRole` with their comments. `_deskConfirmSerial`, `_deskConfirmTask` and `_deskObservedDocument` stay in the plate-session part.

The same cleanup is needed in the emboss-tool, stencil, napkin-ring and device-stand parts. Exactly one `_session` must survive somewhere, and I still need to check where that is. `DeskStructureParameters`, `_deskAdaptNote` and the rotation tolerance are probably declared in another part or unused, and I need to confirm that before deleting them. There is no runtime behaviour to pin down. The check is that the whole project compiles cleanly and the existing template-editing tests still pass.